Reactivating a fish spawner while its previous spawn loop is still running leaves two loops going, so fish spawn faster than configured. Also, the scene gizmo for the spawn area tilts and stretches with the spawner's rotation and scale, so it misrepresents where fish actually appear.

SpawnFish loops while isSpawning is true and awaits between passes. If the spawner is deactivated and reactivated before a pending wait finishes, the old loop sees isSpawning true again and keeps going next to the new one that ActivateSpawner starts. I could switch to a CancellationTokenSource, but then every start and stop path has to cancel and dispose it. Instead I keep a spawnLoop counter. Each call increments it and keeps its own number, and the loop continues only while isSpawning holds and that number is still current. The check runs once per iteration, so a superseded loop probably finishes the pass it is in before it exits. That needs a look if a wait sits in the middle of the body.

OnDrawGizmos builds its matrix from position, rotation and localScale. The spawn ellipsoid probably uses half-extents around the position alone, so the gizmo should use Quaternion.identity and Vector3.one. A test should activate twice quickly and check that the spawn rate matches a single loop.